On the account page under Dorderex.UI.Pages.Account, the antiforgery request token stays empty once the component runs under an interactive circuit, because there is no HttpContext there. The form then posts without a valid token and the submission can fail. The page should carry the token issued during prerendering into interactive rendering, so the form works in both modes.

Today, when `_antiToken` is blank, the initialization code reads `HttpContextAccessor.HttpContext`. If that exists, it calls `Antiforgery.GetAndStoreTokens(http)` and uses `RequestToken`. The existing comment already says that under an interactive circuit the context can be null, leaving the token empty. The cause is that the HttpContext only exists for the prerender request. Once the circuit takes over, nothing fills the token, so the hidden field goes out blank.

My plan is to keep the HttpContext branch as the first choice, since it issues and stores a fresh token during prerender. I'll add a fallback for when the context is null: inject `AntiforgeryStateProvider` and take `GetAntiforgeryToken()?.Value`, defaulting to an empty string. That provider probably gets the token persisted from prerendering, so it matches the cookie already set. I don't want to rebuild the token by hand from some other source. If the provider has nothing, the empty-string fallback keeps the current behaviour. This also needs a `Microsoft.AspNetCore.Components.Forms` using, and I'll update the comment. A test should check that with a null HttpContext and a stubbed provider token, `_antiToken` takes that value. It should also check that a token already present is never overwritten.